The Profibus CIF driver wrapper misbehaves when more than one instance exists or when the board does not answer. Only the first instance seems to get board information. Reset and host-state calls pass the timeout in a form the native library does not expect. A request whose reply never arrives is still reported with its send status, as if it had worked. Instances created and finalized on different threads can corrupt the shared open/close count. The wrapper should report board info to every instance, call the native functions correctly, report a missing reply as a failure, and keep the driver open/close count consistent.

Today the constructor increments the static `_UsageCounter` and calls `DevOpenDriver` and `UpdateBoardInfo` only for the first instance. `_BoardInfo`, however, is an instance field, so every later instance keeps an empty structure. The board is a single shared resource and is read only once, so the field should be static like the counter. The counter itself is changed with `++` and `--` in the constructor and the finalizer. Finalizers run on their own thread, so these updates can interleave with a constructor and the driver can be opened twice or closed while still in use. I'll guard both blocks with a lock on `typeof(CIFDeviceDriver)`, which matches the static, type-wide scope of the state. The constructor also stores the result of `UpdateBoardInfo` in `_DriverStatus`. If reading board info fails, the finalizer then sees an error status and probably skips closing a driver that did open. So the board-info result should not overwrite the open status.

The `DllImport` declarations for `DevReset` and `DevSetHostState` take `ulong Timeout`, which is 64-bit in C#. The native timeout is almost certainly a C `unsigned long`, which is 32-bit on Windows. Passing 8 bytes where 4 are expected misaligns the arguments. I'll change only the extern signatures to `uint` and keep the public wrappers on `ulong`, casting inside them, so callers don't change. Values above `uint.MaxValue` get truncated, which is acceptable for a timeout.

In the send-and-wait loop, the loop breaks when the received message's `nr` matches the sent one. If the retries run out without a match, the method returns `rsSendStatus` from the send, which can look like success. After the loop, if `retrycount` is 0, I'll set the status to `DRV_DEV_GET_NO_MESSAGE`. I still need to check the loop's decrement order, so that a match on the final attempt doesn't also leave `retrycount` at 0 and get misreported.

The native DLL makes tests hard without hardware. Where the send path can be faked, a test should show that exhausting the retries yields `DRV_DEV_GET_NO_MESSAGE`. Otherwise, a manual check with two instances should confirm that both see the same board info and that the driver is closed exactly once.